DeviceDetailViewModel is a partial class split over several files, and a number of its observable fields appear to be declared in more than one of them. Examples include DppUrl, the new-history inputs, the new-user and fingerprint inputs, the vibration settings, the Wi-Fi fields, SafePin and EditableDeviceName. Because of this the project probably does not build, with duplicate-member errors. Each property should be defined once, so the view model compiles and every existing binding keeps working against the same property names.

In this part of the view model, several plain fields carry [ObservableProperty]. They include the string fields _dppUrl, _newHistoryDescription, _newHistoryParts, _newUserName, _newUserRole, _newFingerprintName, _connectedSsid, _wifiSsid, _wifiPassword, _safePin and _editableDeviceName, plus _newHistoryDate, _vibrationEnabled and _vibrationSensitivity. The source generator makes a public property from each one. If the same field is also declared in another partial file, the class gets two backing fields and two generated properties with the same name, and it will not compile. The same seems to hold in the sibling partials for _connectivityStatus, _currentDisplayStatus, the signage and visitation strings, and layout commands such as NewLayout, EditLayout and RequestPublishLayout.

I am taking the duplicates out of this file rather than merging the partials into one. Merging would be a much larger move and would mix unrelated areas. The fields that stay here, such as _dppQrCode, _selectedHistoryType, _isVibrationEditable and _twoFactorEnabled, are the ones I expect this file to own.

Before deleting each field, I need to confirm it really does have a surviving declaration with the same type. If the other copy differs, for example string against string?, or if only this copy sets a starting value, the bindings or null checks could change quietly. Anything that was only declared here has to stay. Any constructor or reset code that writes these properties should still compile against the surviving declarations.

A test, or at least a clean build, should confirm that the class compiles. It should also check that properties such as DppUrl, WifiSsid, SafePin, NewHistoryDate and EditableDeviceName each still resolve exactly once, with their expected types and change notifications.